The editor tool code that picks an abbreviation's left, right and cross attachment points carries explicit casts to AttachmentPointSgroup on values that probably already have that type. The same kind of leftover cast shows up across the editor tools. The casts hide the real types and make the code harder to read. The tools should read cleanly and behave exactly as before.

In this file, each of the three lookups (left, right and cross) calls mainAbbrev.GetNthAttachSgroup and casts the result to AttachmentPointSgroup. The left lookup asks for slot 1, the right for slot 2, and the cross loop for slot count. Each then null-checks the group and compares LeavingGroupPolarity against Left, Right or Cross. I expect GetNthAttachSgroup to already return AttachmentPointSgroup, so the cast adds nothing. I still need to confirm that return type. If it turns out to be a base type, taking the cast out breaks the build.

I am only removing the casts, not changing how the slots are chosen. The slot numbers, the null check and the polarity comparisons stay as they are. Removing a cast that matches the declared type does not change behaviour. The same cleanup applies in the sibling tools: Canvas casts on Editor.Renderer, ArrayList casts on atoms, and the casts on the Editor, null and mapLine arguments. Each one only holds up if the declared types already match, so the compiler is the main check. On top of that, an existing test placing an abbreviation with left, right and cross points should still pick the same groups and atoms.